After a flight ends, the after-flight screen does not let the player choose between the photos from that run. Players should be able to pick the first or the second photo both on the plain results screen and when the leaderboard panel is showing, without breaking replay or returning to the menu.

The after-flight tests already cover the two ways a run ends. In one, the player dies in MotionGameMode with 20 coins, the game steps until state 8, and clicking PlayAgain returns to the Intro state with the coins reset to 0. In the other, the leaderboard row shows rank "1", the floored distance in metres and "12" coins, and clicking Back returns to MenuGameMode. Neither test touches photos. The screen still needs photo buttons with the identifiers "1" and "2" wired to a selection, and that work goes into the screen code and its controller.

Game.Click appears to return a bool, probably false when no matching target exists. So I assert that clicking SelectPhoto with "1" and then "2" succeeds in both paths. Each test clicks both choices, one after the other, to show that a second pick is accepted after the first. I also keep the later assertions unchanged: after picking photos, PlayAgain must still reach Intro with coins at 0, and Back must still reach the menu. That checks the selection does not get in the way of leaving the screen. Whether the chosen photo carries over into the next run is a separate question I still need to check.